The on-screen keyboard has two problems. When a row has keys hidden, moving onto that row can put the selection on a key that isn't shown. An input field whose character limit is zero, which is the usual way of saying "no limit", accepts no typed characters at all. Navigation should only reach visible keys, and unlimited fields should take text normally.

In `Move`, the row is clamped first and then the column is clamped to `keyGrid[currentRow].Count - 1`. That count includes buttons whose GameObjects are inactive, so the selection can rest on an invisible key. I'll clamp against the number of buttons with `activeSelf` set. This only works if hidden keys sit at the end of a row, which is probably how the layout hides them. I should confirm that, because a gap in the middle would still be reachable. Using `Count` with a predicate needs `System.Linq` in scope, so I need to check the usings. I'll also update the doc comment to say "shown keys".

In both character-insertion paths, the guard `text.Length >= characterLimit` is always true when `characterLimit` is 0, so every keypress is silently dropped. Following the input field's own convention that zero means unlimited, I'll test the length only when the limit is positive. The same condition has to change in both places or the two paths will disagree.

Tests should cover three cases: a zero-limit field accepts typing through both paths, a positive limit stops exactly at the limit, and moving onto a row with trailing hidden keys lands on its last visible key.